The rule for whether a reminder is meant for a particular user is written out twice. The slave-side display check in the notifications code has one copy, and the JSON-RPC endpoint that lists a caller's unfinished reminders for an object has another. Both apply the same branch, user, role and "everyone" logic. The rule should live in one place so the two callers cannot drift apart when it changes.

Today the slave check builds several flags inline. `all` is true when there are no target users and no target roles. `privateUser` is true when the current user is in `TargetUserCodesList`. `rol` is true when any of `_currentRoleIds` matches a target role. `branchOrAll` is true when the branch list is empty or intersects `_aviableFilialsIds`. The flags combine as `self || branchOrAll && (privateUser || rol || all)`. The JSON-RPC filter repeats the same expression without `self`, using `userProfile` values. I'll move it onto the notification as `IsAddressedTo(userId, roleIds, aviableFilialsIds)`. It belongs there because it depends only on the target lists plus the caller's identity, and a shared static helper elsewhere would just take the notification as an argument anyway.

The author shortcut (`self`) stays outside, in the slave check only. The RPC filter never had it, and folding it in would change what that endpoint returns. The event-type and two-minute-delay conditions also stay where they are. `privateUser` is still computed in the slave method, so I need to check whether anything below still reads it. A test should pin down the empty-branch case, the "everyone" case with a branch mismatch (which must be excluded), role-only matches, and the author bypass in the slave path.